In the poultry sample material enum, the Undefined entry shows its raw resource key name as the label in the UI. The other entries show localized text. Undefined should display its proper translated text like the rest, so users never see internal key names.

The Display attribute on EnumPoultrySampleMaterial.Undefined sets only Name, taken via nameof from LocalizationForEnumerations.EnumPoultrySampleMaterial_Undefined. Without a ResourceType, the display system treats Name as a literal string. So the label becomes the key text itself, and the existing doc comment even admits this. The neighbouring members, such as BootSwabs, pair ResourceType = typeof(ResourceFiles.LocalizationForEnumerations) with the same nameof pattern, and that lookup gives them real localized text.

The fix is to give Undefined the same ResourceType as its siblings. I also drop the comment, since it only describes the broken behaviour. I'd rather match the existing pattern than add a special case for Undefined in the display code. This relies on an EnumPoultrySampleMaterial_Undefined entry existing in the resource file for each culture; nameof confirms the property exists, but the translations probably still need a look. A test should read the display name of Undefined and check that it equals the resource value, not the key string.